When the server config sets the logo iteration number for static ads to 0, interstitials never appear, even once the session requirement is met. A 0 there should mean there is no minimum logo count, the same way the sessions threshold is read. Also, saved ad timestamps that cannot be read should surface as errors rather than being quietly treated as missing.

Today OnShowInterstitial reads LogoIterationNumberToShowStaticAd into a local and requires it to be greater than zero, so a config of 0 switches interstitials off entirely. I want the threshold used directly: the player's logos completed must be at least the configured number, so 0 lets an ad through as soon as the session or level requirement holds. The reset of session logos and the DisplayInterstitial post stay as they are. A negative config value would also pass the comparison now, which I am accepting. A test should use a config with the value at 0 and the sessions requirement met, and pin down that the interstitial fires after a logo.

GetTime currently uses TryParse and falls back to DateTime.MinValue, and GetMillisecondsUntilHrVideoWatchExpiry turns MinValue into 0. The timestamps are probably only ever written as ticks by this class, so an unparseable value means something is broken, and I would rather long.Parse throw. A missing key still defaults to "0", and zero ticks is MinValue. With the special case gone, the expiry method returns a large negative number instead of 0. Callers of GetMillisecondsUntilHrVideoWatchExpiry still need a look to confirm they treat any non-positive result as expired. A test should check that with no stored expiry the result is not positive.